The flashing utility's source has a few names that make it harder to read and maintain. The window-title field is misspelled "TITTLE". The stream reader that pulls the flasher's console output is called "sr1", which says nothing about its purpose. The Program instance used in Main to run every flasher command is called "test", as if it were scratch code rather than the real update flow. Please clean up these names so the code reads clearly. Nothing the user sees or does should change: the console title, the logging and the update sequence must behave exactly as they do now.

Right now the class carries a public static string TITTLE holding "FlashUtility_v1.0.9", and Main assigns it to Console.Title at startup. Inside st_run_cmd, the process's standard output is read through a StreamReader named sr1. Each line goes into log.txt through a StreamWriter, and some lines are echoed to the console. The loop runs until sr1.EndOfStream, and then sr1 is closed. In Main, a Program instance named test is created, and every step goes through test.st_run_cmd: BOOT_STATUS, PDO_96W, BOOT_STATUS_SP, BOOT_JUMP, APP_ERASE, the update command and DEVICE_REBOOT.

Nothing is broken in behaviour. The problem is only readability. "TITTLE" is a plain typo. "sr1" is an opaque name for the one reader that matters in the method. "test" suggests throwaway code in what is really the production update sequence. Anyone reading Main has to work out that test is simply the object doing the real work.

I'm going with a pure rename: TITLE for the field, outputReader for the reader and program for the instance. I considered going further. The instance exists only because st_run_cmd is an instance method, so making st_run_cmd static and dropping the instance would remove the name entirely. I'm not doing that here. It changes the method's signature and could affect other code that calls it, and the goal is naming, not structure. I also considered wrapping the reader in a using block in place of the explicit Close. That would be a behavioural change to resource handling, and I want this change to stay behaviour-neutral.

The main risk is TITLE, because it is public static. If anything else in the project refers to Program.TITTLE, it would stop compiling. I believe no other file uses it, but I still need to search to confirm. The local reader and the instance are contained within their methods. For those, I just need to rename every use: the initial ReadLine, the EndOfStream check, the ReadLine at the bottom of the loop and the Close call, plus each of the seven st_run_cmd call sites in Main.

The other thing to watch is that the rename does not quietly alter anything. The title string stays "FlashUtility_v1.0.9", the reader still starts with one ReadLine before the loop, and the loop condition and its body keep the same shape. Several lines in st_run_cmd are skipped on the console but still logged. That filtering sits between the reads, and I'm leaving it alone.

Since this is naming only, the check is that the build succeeds and a run behaves the same. A test should confirm three things. The console title still reads the same version string. log.txt still receives every raw line of the flasher output. The sequence of commands sent through st_run_cmd, with their return-status handling, still matches the current flow.